Merging and page extraction for Word documents do not work: both operations on the Word operator currently throw "not implemented", so any merge or extract job on .doc or .docx files fails. They should behave like the other document types.

A merge should join the listed files in order, opening each with its own password. A file's 1-based page list picks which pages to take, and an empty or missing list takes all of them. An extract should copy the listed 1-based pages, in the order given, into the destination file.

Progress should be reported, and a cancelled job should not leave a partial file behind.

Right now `WordOperator` inherits from `OperateBase` and overrides `Merge` and `Extract` with expression bodies that throw `NotImplementedException`. The Word side of the merge and extract commands therefore cannot succeed at all. The PowerPoint operator is getting the same pair of methods, built on Aspose.Slides. I want the Word version to follow the same shape so the two read alike. That shape is: open each source through the project's password-aware helper (probably `PDFUtil.GetWordDocument`), expand a null or empty page list to every page, copy pages one by one, and call `SetProgress` after each. `SetProgress` returning false means abort, and exceptions are caught into `errorInfo`, logged with `JLog`, and returned as `Fail`.

The PowerPoint code suggests starting from a fresh destination and trimming its default content before saving. For Word I would rather not do that. A new Aspose.Words `Document` carries an empty section, and appending to it would leave a blank leading page that I would then have to remove. Instead I take each page with `ExtractPages(page - 1, 1)`, since Aspose counts from zero and our lists are 1-based. The first extracted page becomes the destination itself, and later pages go through `AppendDocument` with `ImportFormatMode.KeepSourceFormatting`, so pages from different files keep their own styles. Working page by page, rather than appending whole documents, lets arbitrary selections and reorderings (including repeats) go through one code path for both merge and extract. A small private `Append` helper keeps that null-start logic in one place.

Cancellation returns `Abort` before `Save` is reached, so no partial output is written; a comment should say so. Out-of-range page numbers are expected to raise inside `ExtractPages` and surface as `Fail` with the message. The new `using` lines for `PDFCore.App` and `Aspose.Words` are needed, and the PowerPoint operator's matching change is what keeps the behaviour consistent across formats. How the callback's page argument is consumed elsewhere still needs a look.

Tests should run real inputs through `PDFCore`'s `Merge` and `Extract` entry points. They should check that merging two.doc with two.docx, or with an encrypted file and its password, yields the expected pages in order. They should check that an extract in reversed order comes out reversed, and that a callback that refuses returns `Abort` and leaves no destination file.